The test suite for SimpleTCPClient has two separate facts for closely related disconnect behaviour. One checks that ClientClosed fires exactly once when the server closes. The other checks that sending to a server that has gone away stops the client. Each fact sets up and tears down its own listener. I want both behaviours covered by a single test that shares one listener. The coverage should stay the same: ClientClosed is raised exactly once in both situations.

Right now there are two facts. ClientClosedIsRaisedOnceWhenTheServerCloses starts a loopback TcpListener on port 0, waits on a `done` handle for up to 10000 ms, and asserts `closed` equals 1. SendingToAServerThatHasGoneStopsTheClient starts its own listener and connects a second client. It accepts and immediately closes the server side, then calls Send("line") up to 20 times with a 100 ms sleep until ClientClosed has fired, and asserts the count is 1. Both facts use the same try/finally pattern that calls server.Stop(). The duplication probably costs more than keeping the facts apart is worth.

I'll fold the second scenario into the first fact and rename it ClientClosedIsRaisedOnceWhenTheServerClosesOrASendFindsItGone. After the first assertion, inside the same try, I connect a separate client called `writer` with its own `writerClosed` counter. A distinct client and a distinct counter keep the first client's count from mixing with the second's.

The listener is still running at that point, so AcceptTcpClient picks up the writer's connection. The loop bound, the sleep and the exactly-once assertion stay as they are. That way the test still pins down that a send to a closed peer raises ClientClosed once, not repeatedly. The single finally still stops the server either way.